The daily report (日計表) printout contains stray NUL bytes. Every line feed and the final form feed go to the printer as four bytes, the control code followed by three zeros, so the ESC/P stream is polluted and the layout can break. The same fault affects the totals list and the detail list. Each control code should reach the printer as a single byte. Separately, if reading head.txt fails part-way through, the error message appears but the file handle stays open. A failed scan should release the file.

In HeadOpen, the code opens head.txt as a FileStream declared inside the try block. It reads the fixed-length records, each HeadLen + 2 bytes, and accumulates the sums, GOKEI and MISYU. When anything throws, the catch shows a message box titled エラー[HeadOpen] and returns. The catch cannot see the stream because the variable is scoped to the try, so an exception thrown after the open leaves head.txt held until the finalizer runs. The normal path probably closes the stream after the loop, but I still need to confirm that. The fix is to declare HeadFile as null before the try, assign it inside, and close it in the catch when it is not null. The null check covers the case where the constructor itself fails, for example when the file is missing. A using block or a finally would also work, but either one restructures a long method and risks closing the stream twice on the success path. Closing only on the error path leaves the success flow exactly as it is.

The printing problem is more visible. The print routine writes line feeds with Writer.Write(0x0A), and the last line of the report is followed by four line feeds and Writer.Write(0x0C). Those literals are ints, so overload resolution picks Write(int) on the binary writer, which emits four little-endian bytes. Each line feed becomes 0A 00 00 00 and the form feed becomes 0C 00 00 00. The ESC/P printer treats those NULs as data or as arguments to whatever comes next. The Shift-JIS text written through ep.UTF8ToSJIS and the ep.Escp* helpers is not affected. Only these bare numeric writes are.

I could introduce byte constants for LF and FF, as the totals list does by changing its LF, HT, FF and SI4 constants from int to byte. In this method the codes are inline literals, and there are only two distinct values. Casting each call to byte, as in Writer.Write((byte)0x0A), selects the Write(byte) overload, keeps every call site readable, and avoids adding names the rest of the file does not use. Every occurrence in the routine has to be converted: the separator lines, each label/value row, and the trailing feeds with the form feed. A single missed call would still leave a run of three NULs.

The same mistake exists elsewhere and gets fixed at the same time. The totals list writes the horizontal-position argument with bw.Write(0). The detail list writes fw_prn.Write(2), Write(21) and Write(16) next to a correctly cast (byte)0. Those calls also take the int overload.

Both lists reuse slot 0 of their record arrays for every slip. As a result, a slip with no customer (KBAN 0) inherits the previous slip's name. Clearing KNAME, and in the detail list SNAME and KCODE[0] as well, before each lookup fixes that.

For tests, the key point is that no print output contains "\0\0\0". That pattern cannot appear when each code is a single byte, but it always appears with an int write. The check should run on the 日計表 output alongside the existing content checks, and likewise on the totals and detail lists. A test should also add a customerless slip 5 after 井上様's slips and assert that 井上様 appears exactly twice in the totals list and once in the detail list. The head.txt close-on-error path is harder to reach from the UI. Probably the best way to test it is to corrupt head.txt, then check that the file can be reopened for writing after HeadOpen reports the error.